The primitives code misspells "bounding" in its public API. The field is `boudingSphere` and the method that builds it is `CreateBoudingSphere`. Both are public on the primitive base class and are used across picking, the flat primitive, and camera animation code. The misspelling makes them hard to search for and easy to type wrong. The members should carry the correct spelling, and behaviour should stay exactly the same.

Right now each primitive keeps a public `BoundingSphere boudingSphere`. `CreateBoudingSphere` fills it from `pvertices` with `BoundingSphere.CreateFromPoints` and then sets `center` by transforming the sphere's centre with `fulltransform`. The cylinder and cube constructors call that method after `LoadBuffer`, and so does the flat-primitive constructor. Ray picking skips any primitive whose transformed sphere the ray misses. The camera animation code reads the sphere's `Radius`. The only problem is the spelling. I'm renaming the members rather than adding a correctly spelled alias, because an alias would leave two names for the same state.

Since both members are public, I have to update every reference in the same pass: the picking loop, the flat primitive's constructor, and the two `CameraAnimation` constructions. The build will catch any I miss. There may also be subclasses that override or call these members, so that still needs a look. The tree layout code has the same kind of typos, `CalcualteBranchLevel` and `CaltulateNodeTypesRating`, and these are private, so I fix them alongside. No logic changes, so the useful test is simply that everything compiles and that picking and camera framing behave as before.